Loading a saved property definition whose data has no default value entry fails with a null reference during deserialization. Such data should load cleanly, with the default value simply left empty, so older or hand-edited sequence files without that entry can still be opened.

In DeserializeData, after the base call, m_defaultValue is read with serializer.GetValue using s_defaultValueName and cast to ElementValue. The code then sets m_defaultValue.Parent = this without checking anything, and the comment says outright that it assumes the entry is always present. When the entry is missing, the field is probably null, and the Parent assignment throws. The access entry just after is guarded with serializer.Contains, which shows the expected pattern for optional data.

The smallest fix is to set Parent only when m_defaultValue is non-null and to reword the comment to say a missing entry leaves the field null. I could wrap the read in a Contains check like the access entry, but that only helps if GetValue throws on a missing name. A null guard covers a null result whether it comes from an absent key or a stored null. Whether GetValue throws on a missing key still needs a look. If it does, a Contains check is needed as well. Callers of DefaultValue must then cope with null. The comment's note that the loaded value is not registered for change monitoring stays true, and I leave that alone. A test should deserialize data without the default value entry and check that no exception is raised and DefaultValue is null. A second test should check that when the entry is present, its Parent is the definition.